The match level is still an empty stub, so there is nothing to play or test after the menu: no cars, arena, HUD or round flow. It needs to be built the way the scene holds it, including the prefabs the scripts instantiate.

The Build helpers can already make plain objects, UI pieces, sounds and blank sprites. Building the match needs three things they lack. First, prefab-like objects that stay outside the level so only their clones live; I'll route that through Engine.Prefab so scripts can instantiate the car, bullets and effects. Second, box colliders given in world units with an optional raised centre and a trigger flag, because hazards and pickups use triggers and car bodies sit above the ground. Third, short-lived objects such as hit effects that remove themselves via DestroyObjectByTime's timer. Each helper returns its object or component so calls nest, as in Timed(Prefab("HitEffect"), 0.5f).

I'm keeping these as small helpers rather than spelling out AddComponent calls in the match builder each time, since the car, projectiles and items repeat the same setup. Tests should check that a spawned effect is gone after its timer, and that fired bullets appear as Bullet(Clone) with the owner's player number.